Several StickMan health paths behave inconsistently. A fighter already at zero hp who is hit again runs the whole death sequence a second time. In the end game the player should be kept at 1 hp, but an explosion can still bring the player to zero. Fire damage can start the large dying-fire effect on a player who is then revived to 1 hp. A second ice hit does not give a fresh full freeze, because the older thaw timer ends the freeze early. All these paths should follow the same rules as a normal hit.

In GetHit the death block is guarded only by curHp <= 0. Its own comment admits it runs even when isDie is already true. Each extra hit on a dead fighter therefore sets isDie again, calls ReleaseBow, and repeats the rest of the death steps. The explosion path already guards against this, as its comment says, so GetHit is the odd one out. I will add !isDie to that condition so the death steps run only once, on the first hit that takes hp to zero or below.

The end-game rule keeps the player at 1 hp during the end game. The explosion handler does not clamp at all. It can drop the player to zero and then run its death check. I will add the same clamp there, gated on Manager.instance.isEndGame, isPlayer and curHp <= 0. It goes after the damage text and before SetHealthBar, so the bar and the later isDie check both see the clamped value. The fire coroutine does clamp, but too late. By the time it runs, the curHp <= 0 branch has already activated and played effectDeadFire and the fire-grow sound. The player ends up alive at 1 hp while burning as if dying. Moving the clamp to just after effectSmallFire.Stop() fixes the ordering, and then neither the dying fire nor the death branch runs for that player.

For freezing, each call starts a new DefrostIce coroutine. Nothing stops the one already running, so the first timer to finish clears isFreeze and hides effectFreeze. A second hit near the end of a freeze does not extend it at all. I could compare timestamps inside DefrostIce, but the simpler fix is to keep the running coroutine in a field. A new ice hit stops the old one and starts a fresh timer. This matches how other files keep their coroutine handles, such as coInfoDmg and coInfoHp. The note in DefrostIce that describes the old race should go. One edge case is the first hit, where the field is null and must not be passed to StopCoroutine.

Tests should check that a second lethal GetHit on a dead fighter does not run the death steps again. In end-game mode, an explosion or fire damage that would kill the player should leave curHp at 1, with effectDeadFire not active and isDie still false. Freezing twice, with the second hit shortly before the first timer would end, should leave isFreeze true until the full time of the second hit has passed.